The generated message classes all choose their field-lookup case from the remainder of the field id, but they take the divisor from different places. This file uses XmlManagedMsg.Globals.fieldIdDelta, while sibling classes use Cdef.NUM_FIELDS_BITS or XmlManagedMsg.Cdef.fieldMod. Each class's case labels are only correct if its divisor matches the one used when the ids were assigned, and nothing keeps these names in step. A mismatch would make lookups quietly fall through to the base class. Every message class should read the divisor from one agreed location.

In every class in this file, getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute start by switching on fieldId % XmlManagedMsg.Globals.fieldIdDelta. Inside the matching case they compare the full id, for example 633272 under case 2, 1479829 under case 9, 10965263 under case 3, and 3267670 under case 0 in getElementInstance. Several of these switches are empty and only lead to the base call or to null. The doc comment above the first getFieldValue already warns that an id placed under the wrong label drops silently to base.getFieldValue.

The real problem sits across files. The other message classes compute the same remainder from Cdef.NUM_FIELDS_BITS or from XmlManagedMsg.Cdef.fieldMod. Three names exist for what must be one number, because the case labels everywhere were worked out from a single scheme of field ids. If one of those constants ever moves on its own, the classes that use it start routing ids to the wrong case. No error appears, only missing values. The name NUM_FIELDS_BITS also suggests a bit count, which it is not being used as.

I want one constant, XmlManagedMsg.ManagedMsg.FIELD_MODULUS, and every class switching on it. I am putting it on ManagedMsg and not simply standardising on Globals.fieldIdDelta or one of the Cdef names. The overridden lookup methods probably belong to that type, so the divisor lives next to the contract that depends on it. Keeping any of the current three would also mean choosing one inconsistent name over the others for no clear reason. In this file the change is mechanical. Every switch expression and the doc comment that names the divisor get updated, and all case labels and id comparisons stay as they are. The switch expression does not need to be a compile-time constant, so FIELD_MODULUS works as either a const or a static readonly.

The main edge case is the value. The existing labels are correct only if FIELD_MODULUS equals what Globals.fieldIdDelta, NUM_FIELDS_BITS and fieldMod evaluate to today. I have to confirm those three really agree before pointing everything at the new constant. If one of them differs, that class's labels were either already broken or built for a different divisor, and it needs separate handling. Negative ids give a negative remainder in C#. That matches no case and falls to the base or to null, the same as now.

Beyond this file, every other generated message class has to switch over as well, including the ones outside the set I am editing now. I also need to search for any remaining readers of the three old names, such as serializers, tests or the code generator's templates. Otherwise newly generated classes would bring the old names back. Whether to remove the old constants or keep them briefly as aliases of FIELD_MODULUS depends on what that search turns up. Aliases must not keep independent values.

Tests should set and then read back a field for known ids in each class: 633272, 1479829 and 10965263 through setFieldValue and getFieldValue, and 3267670 through getElementInstance. They should check that getFieldDef and getFieldAttribute still resolve those ids locally, and that an unknown id still reaches the base class. While any old constant remains, a test asserting that it equals FIELD_MODULUS would catch drift early.